When this form is closed, it stays subscribed to the axis connection-state event and to the communication controller's response and error events. Those long-lived objects then keep the dead form reachable and may call its handlers after disposal. The form should stop listening when it is disposed.

Right now the designer's Dispose override only disposes `components` when disposing is true, then defers to the base class. The form subscribes to `Axis.ConnectStateChanged`, and to `ResponseReceivedEvent` and `RequestErrorEvent` on `ComSysAnaContoroller`, but never unsubscribes. Those objects are probably shared and outlive the form, so their delegate lists keep the disposed form alive. A response or a connect-state change arriving later would run `Axis_ConnectStateChanged` or the `ComSysAna_*` handlers against disposed controls.

I'll detach the handlers inside Dispose under the disposing branch, before the components cleanup, null-checking each source in case the form is disposed before they are assigned. Doing it here instead of in a FormClosed handler also covers a form disposed without being shown or closed normally. Removing a handler that was never added does nothing, so that case is harmless. A test should dispose the form, raise each event, and confirm that no handler on the form runs and that the form can be collected.